The Super Jackpot Party slot class has grown into one very large file. Its present-picking bonus, with the dance, whack-a-pooper and multiplier rounds, still needs its state and rules implemented, and adding them here would make the file harder still to work in. I want the bonus and its state to live apart from the main game code. At the same time, the class should drop the clutter it carries: many texture handles that are never used after their sprites are built, and imports it no longer needs. Gameplay and on-screen graphics must not change.

The game class now declares everything in one place. It has the skeleton and state constants, such as the WHACK_STATE_ values. It has a public static CONFIG_useReducedGraphics, read each time sprites are bound on focus, which picks plain character textures or animated tilemaps. Beside almost every PhantomSprite field sits a matching PhantomTexture field: ptTiffany, ptJohn and ptJordy, the Level 15 balloon, pick-em and party room textures, the long run of pTexture_ icons and their grey versions, the multiplier textures, the dance party textures, the logo, ptLightsOut, and the arrays for the transition letters and extra balloons.

The bonus still needs its picks, reveal, pooper-ends-the-bonus rule and whack round. That work brings a lot of new state: the 43 present values, colour groupings, multipliers, whack sprites and tilemaps, and positions for the reduced-graphics figures. Putting all of it in this file would bury the rendering and setup code. So I'm making the class partial. The bonus state goes in one new partial file and the prize and reveal logic in another. Both declare the same base, OBDERELFiveReelSlotGame, so the type stays the same for anything that creates or subclasses it.

Alongside the split, I'm pruning the paired texture fields. They look like they exist only so a sprite can be built from them, and after that the sprite is all the game uses. I could instead keep each texture as a field next to its sprite, which is the pattern the file follows now. But that doubles the field count for no benefit if the textures are only needed while the sprite is built. So those textures can be locals in the setup code. I'm keeping pTextureAlien and textureDimCube, because they may still be used directly after setup, which needs a look. I also need to check that a sprite holds its own reference to its texture, or that the asset bundle does. If a texture field was the only thing keeping a texture alive, dropping it could let the texture be released while the sprite still draws.

The using directives for Phantom.Platform, Phantom.Runtime and Slot.Assets come out of this file. PhantomSprite, PhantomTexture and PhantomAssetBundle are still used here, though, so I have to confirm those names still resolve once the imports are gone. The new partial files import only UnityEngine (and System.Collections), so the same question applies to them.

CONFIG_useReducedGraphics leaves this file too. The reduced-graphics path still exists, since the new state includes mid positions for the figures and pixel coordinates for Tiffany, John and Jordy. Every place that reads the flag, including the focus binding and any outside code that sets it, has to still find it. It probably needs to be declared in another part of the class, and I'll check that before relying on it. Whatever code loads the textures I'm dropping also has to switch to locals. Otherwise it will stop compiling, and I'll know where to look.

For testing, the main thing is that nothing visible changes. Every sprite that used to be bound from a texture field should still appear, in both reduced and full graphics modes, including the Level 15 transition letters and extra balloons. For the new bonus, a test should check that setting up the presents fills all 43 slots with a shuffle of the prize table. It should also check that the setup resets the multipliers to 1 and the dance and whack winnings to zero, and that the text labels match each prize.